The database code comparison no longer lines up with how comment items are now typed. When "display comments" is off, its filter still looks for T-SQL comments under the old comment type, so it either fails to build or lets T-SQL comment rows through. Both database comparison paths should hide T-SQL comments again, the same way the other languages' comparisons do.

In both comparison paths of this macro, when `parameters.DisplayComments` is false, the code calls `itemUIList.RemoveAll` with a predicate. The predicate matches `TSqlCommentObject`, `FileComment`, `PBComment` and `PL_SQL_CommentMySQL`, and a separate `RemoveAll` call then drops `Undefined` items when `ShowUndefinedElement` is off. The PowerBuilder and PL/SQL comparison macros are moving to consolidated comment types at the same time (`PBComment`, `PL_Comment`, `PBPbl` in place of `PBLibrary`). The `VEItemType` enum is probably being reshaped along with them, so T-SQL comments now carry `TS_Comment`. The old member no longer describes what these items are tagged with.

The fix is to swap `TSqlCommentObject` for `TS_Comment` in both predicates. The other three comment kinds and the `Undefined` filtering stay as they are. I could pull the predicate into a shared helper, since it appears twice word for word, but I'm keeping this to the rename to match the sibling macros. I also need to check any other references to the old member elsewhere in the database macros. I need to confirm that the parsers really emit `TS_Comment` for T-SQL comments, because otherwise the filter silently stops matching. A test should run both paths with `DisplayComments` false and check that no `TS_Comment`, `FileComment`, `PBComment` or `PL_SQL_CommentMySQL` items remain. It should also check that they all remain when the flag is true.